When an SMS send completes and one of the pending sends failed in SaveInOutbox or BypassOutbox mode, the completion handler throws partway through the pending list. The entries it had already matched and reported stay in the pending list. On the next completion they are matched again and reported again, so the contact server gets duplicate SentOk or SentError calls for the same message. The failing entry itself is also never cleared. Entries that were handled should leave the pending list even when the handler throws, and the exception should still reach the caller.

SmsSendCompleteDone takes the result dictionary from m_mbbSmsManager.GetSmsSendResult() and walks m_mbbSmsSendedInfoList. For each pending send whose request ID has a result, it adds the entry to m_mbbSmsSendedInfoTmpList and acts on the send mode. LeaveInOutbox only reports. SaveInOutbox reports and then throws QUALALIASendSMSException on error. BypassOutbox throws on error without reporting. Only after the loop does a second pass remove the gathered entries from the pending list. Removal is deferred on purpose, because changing the list during enumeration would throw.

The cause is that the removal pass sits after the loop as ordinary code. A throw in either the SaveInOutbox or the BypassOutbox branch jumps past it. Every entry gathered so far, including the failing one (it is added to the temp list before the switch), stays in m_mbbSmsSendedInfoList. The result dictionary probably still holds those request IDs on the next call, but I haven't confirmed that in the manager. If it does, the same entries get reported and rethrown again. The existing comment in the SaveInOutbox branch already describes this.

One alternative is to stop throwing: gather errors and throw once after removal. That changes when and how often callers see the exception. Another is to remove each entry right after handling it, but that breaks enumeration, which is the reason the temp list exists. The smallest change that keeps the current contract is to wrap the matching loop in try and move the removal pass into finally. The exception still propagates unchanged, and whatever was gathered before it is removed either way. Because the enumeration over the pending list has already been abandoned when finally runs, removing from it there is fine.

Edge cases. Entries after the throwing one are never examined in this call, so they stay pending. That is acceptable, since they were not reported, and a later completion can pick them up if their results are still available. In BypassOutbox the failing entry was never reported to the contact server. It is removed now, so it won't throw again on later completions. That matches how a SaveInOutbox failure is treated once it has been reported. If SentOk or SentError themselves throw, the entry is already in the temp list, so finally removes it. That is the same rule: an entry that was looked at counts as handled. If nothing throws, behaviour is identical to today. I also update the summary comment and the inline comment in the SaveInOutbox branch so they describe removal in finally rather than the old leftover state.

Nothing else in the file needs to change. The temp list and the other state are set up before the part I am changing, and I am not touching them. Whether callers of this handler catch QUALALIASendSMSException and rely on the entry staying pending is worth a quick look, but re-reporting a send seems unlikely to be something they want.

A test should put three pending sends in the list. The second should fail in SaveInOutbox mode, the first should succeed, and the third should have no result yet. It should check that the exception propagates, that SentOk and SentError each fire once, and that afterwards only the third entry remains pending. A second completion with the same result dictionary must not report the first two again. A BypassOutbox failure should likewise leave its entry removed. A run with no failures should remove exactly the matched entries, as before.